The scene environment manager is hard to read. Local names like `tmp`, `i`, `OGObject`, `Name`, `tmpNewName` and `duplicateObjectBehavior` say nothing about what they hold. The last one actually holds a `KSceneObject`, not a behavior. The public method `ObjectClassLenght` is misspelled. Some expressions carry noise: `- 0`, `== true`, a redundant cast and a double-negated comparison. I want these cleaned up, with the public method spelled `ObjectClassLength`, and with no change to how the scene loads, duplicates, groups, orders or resets objects. Every caller has to keep building.

The manager works, but its bodies read badly. The `KSceneObject`-only getter builds a list called `tmp` by looping over `i`. The group-clearing and group-renaming loops call each group member `instance`. `OnSendBack` and `OnSendForward` hold the target in `OGObject`. `AddObjectToWorldFromJSON` stores the object name in a local `Name`, which looks like a property. `DuplicateObject` is the worst case. It keeps the new `KSceneObject` in `duplicateObjectBehavior` and loops over source behaviors as `baseBehavior`, which is easy to confuse with the `KBaseBehavior baseBehavior` locals elsewhere in the file. I'll rename these to say what they hold: `sceneObjects`/`obj`, `member`, `sceneObject`, `objectName`, `duplicateSceneObject`, `sourceBehavior`, `candidateName`, and `group` in the reset loop over `groupOwnerList`.

The one rename that crosses a boundary is `ObjectClassLenght` becoming `ObjectClassLength`. It is public, so every caller in the project has to move with it, and I still need to search for them. I'm renaming outright rather than leaving an obsolete forwarding alias. A misspelled alias would keep the typo alive, and the build will point me at anything I miss. The same kind of cleanup goes into the related group manager, `KBaseBehavior`, `KObject` and the saved-state manager. That includes the `enviromentManager` field spelling and the magic layer numbers 8, 0 and 13 moving to the `KConstants` names. I'm leaving the class name `KBaseEnviromentManager` itself alone. Renaming a MonoBehaviour type touches scene and prefab references, which is a much bigger change than this one.

The expression cleanups must be exact equivalences. Dropping `- 0` from the two `Rect` y values is trivially safe. `createdAtRuntime == true` becomes the plain bool test. `!(legacyRes == legacyMode)` is `legacyRes != legacyMode` for two bools. Two changes need checking first:

- **The `(float)` cast before `orthSize / initialCameraOrthoSize`.** Dropping it is only neutral if `ViewportSize()` already returns a float, or if `initialCameraOrthoSize` is a float. If both were ints, the division would start truncating and the background scale would jump. I'll confirm the types before removing it.
- **`LocalSingletonBehaviour<HGL_WindowManager>.I` becoming `HGL_WindowManager.I`.** This relies on `HGL_WindowManager` deriving from that generic base, so the static `I` is reachable through the derived type. It probably does, but I'll check.

Some edge cases are hiding inside code I'm only renaming. The backwards loops over `classList` have to stay backwards, because setting "Group" can remove the member from that same list. The duplicate naming loop must keep stripping `-c<digits>` and then try `-c1`, `-c2` and so on until `GetObject` returns null. That way "Cat-c2" still becomes "Cat-c1", or "Cat-c3" if that name is taken.

At the end of the group branch, `duplicateSceneObject` is reassigned to the first group child. That reassignment has to survive the rename untouched, since callers rely on getting a child back rather than the parent. The Arduino UNO early return and the runtime flag copied to grouped children also stay as they are.

Tests should pin behavior rather than names. Useful checks:

- Duplicating "Cat-c2" yields "Cat-c1", and then "Cat-c3" once "Cat-c1" exists.
- Runtime clones made at another object are still removed on stop, along with their grouped children.
- Send back and send forward still swap depth indices, and are no-ops at the bottom and top.
- Renaming or deleting a group still clears or moves every member.
- `ObjectClassLength(null)` returns 0.
- Background scale is unchanged for a legacy/non-legacy resolution switch.